When the hospital loan list fails to load or refresh, for example because a goods-group filter cannot be parsed or the loan query throws, nothing appears. The grid quietly stays stale or empty. The user should see an error message with the reason.

Right now the refresh routine splits the goods-group string on commas and parses each part with int.Parse, calls LoanLogic.GetLoanList with the filter controls and assigns the result to gridControl.DataSource. A bare catch discards any exception. The finally block resets isRefresh and hides the bandedGridView loading panel, so the form stays usable, but the user never learns why the list did not update. A bad number in the goods-group text or a failed query looks the same as "no results".

I'll catch Exception and show it with MessageInfo.ShowError. That is the helper the project already uses, so no new error dialog is needed. The message and caption come from the same string-resource accessor used elsewhere, with the exception's Message appended. I'll keep the finally block as it is, so the flag and panel are still cleared after the dialog. I'll also update the comment, which still says exceptions are swallowed. A test should feed a malformed goods group and check that an error is shown and isRefresh ends up false.